The printer model classes keep the device they read from in a field with a cryptic name. It is `bx` in the HP and Epson models and `p` in at least one Kyocera model. Code that reads `bx.CountersList` or passes `bx` to `SnmpHelper` does not say what it is, and the name changes from one manufacturer's classes to the next. I want every model class to use one descriptive name for the printer device so these classes are easier to read and review. Counters, supplies, capability flags and firmware strings must come out exactly as they do now.

In the HP PageWide Color MFP P77950 class the constructor takes a `PrinterDevice` named `printerDevice`, stores it in `bx` and logs manufacturer, model and resolved IP through it. Every other member works through `bx`. The capability setters (`GetIsCopier`, `GetIsDuplex`, `GetIsColor`, `GetIsFax`, `GetIsScan`) set flags on it. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse`. `LoadSuppliesList` iterates `bx.SuppliesList`, and `LoadCountersList` hands it to `HPFutureSmartDefault`, `HPDuplexEngine`, `HPScan`, `HPAccentCountersRule` and `Statistic.AddCounter`. The Epson and Kyocera model classes follow the same pattern, and the Kyocera one calls the field `p`. The field is probably declared once in a shared base class above `HPStatistics` and the other manufacturers' bases, so the name is inherited rather than chosen per class.

The problem is only naming. `bx` and `p` carry no meaning, and two names for the same concept make it harder to move between manufacturers' code. The constructor parameter is already called `printerDevice`, so that is the obvious name for the field too. I could rename the parameter instead, or wrap the field in a property. Renaming the parameter would leave the opaque field name in place. A property would change more than a rename needs and could interact with however the base class exposes the field today. A plain rename of the inherited field to `printerDevice` keeps the declaration where it is and gives one name everywhere.

Reusing the parameter's name creates shadowing inside each constructor. The assignment has to be written `this.printerDevice = printerDevice`. If the `this.` is dropped, it becomes a self-assignment and the field stays null, so every later SNMP call would get a null device. In the constructor I'll also qualify the log line with `this.` so it clearly reads the field. It is the same object, but a reader doesn't have to work out which one is meant. Outside the constructor there is no shadowing, so the other methods can use the bare name. The S2629 pragma around the log call stays as it is.

Behaviour must not change. In `LoadCountersList` the generic counters still load first, and only the first `CopyBlackAndWhite` entry is removed before the loop breaks. The remaining counter helpers then run in the same order, and the scan, print, copy and fax counters use the same OIDs. In `LoadSuppliesList` the raw description is still written to `PartNumber` before `GetPartNumberOnSupply` reads it back. The waste-box index is still tied to the `WasteBox` type. The firmware string is still joined with "¬", and any exception still makes the version empty. I'm changing names only, not any expressions.

Because the field lives in a shared base, renaming it breaks every subclass that still uses the old names. So I have to update all model classes together: the HP ones such as `HPColorLaserjetE55040`, the Epson ones such as `EpsonL1455`, the Kyocera ones such as `KyoceraEcosysM2640idw`, and any others that inherit it. Each of those constructors needs the same `this.` qualification. I should search the whole project for leftover `bx` and `p` uses of the field and let the compiler confirm nothing is missed. I also need to watch for local variables or lambdas that happen to be named `p`, since they must not be renamed by mistake.

For tests, I'd construct this model with a `PrinterDevice` and call the capability setters. All five flags should end up true on that same instance, which proves the field was assigned rather than self-assigned. Counter loading against a stubbed SNMP layer should give the same list as before: exactly one `CopyBlackAndWhite` removed, and the form-controlled copy, scan, one-side colour print and fax counters present. The same construction check is worth repeating for one Epson and one Kyocera model.